When a follow-up item position is created or updated on an ordinary invoice (Rechnung) or an incoming invoice (Eingangsrechnung), the invoice-update path is not triggered. Today only collective invoices and down-payment invoices get it. Regular and incoming invoices should be brought up to date in the same way, so their state stays consistent with their predecessor positions.

Inside the branch that runs when the document is not a partial-payment invoice, or when the predecessor position's document is a delivery note (Lieferschein), the code sets rechnungAktualisieren to true only for Sammelrechnung, Sammelrechnung_Inland, Anzahlungsrechnung and Anzahlungsrechnung_Inland. Plain Rechnung and Eingangsrechnung fall through and leave the flag false. So whatever logic later depends on rechnungAktualisieren never runs for the most common invoice types. That looks like an oversight, not a deliberate exclusion.

I'll add BelegTyp.Rechnung and BelegTyp.Eingangsrechnung to the existing type check rather than restructure the surrounding condition. That keeps the partial-payment guard and the Lieferschein exception exactly as they are. I still need to check what the code acting on rechnungAktualisieren does, and whether it copes with Eingangsrechnung, since incoming documents may carry different data. Other files may need matching adjustments.

A test should confirm the flag is set for Rechnung and Eingangsrechnung positions. It should also confirm that partial-payment invoices without a Lieferschein predecessor still skip the update.